The people search web part that lists the contacts responsible for an article's category has several problems. Every result row uses the same ids for its photo link, name link and email link, and the org-chart link repeats the email link's id in the same row. The page markup therefore carries duplicate ids. The presence icon is built inside a link but shows up without it. The data context and keyword query objects are never released after each request. Each rendered row should have unique element ids, and the presence icon should appear inside its link. These objects should be released once their work is done, without changing which results are shown.

When the item id parses, the web part creates a KBaseDataContext for the current web and asks GetListItemCategory for the taxonomy id. It then formats that id into keywordTemplate and hands the result to ExecutePeopleQuery. That method gets a search proxy from the current site's service context, builds a KeywordQuery, sets its properties, executes it and loads the relevant results into a DataTable. Neither the data context nor the query object is ever disposed. The same gap shows up in other files, where SPListLogger is created and never released, so this is one part of a wider sweep to tie these objects' lifetimes to a block.

I am using a using block in both places rather than a try/finally with an explicit Dispose. The scope is short and the intent is clearer. Disposing the context early is fine, because GetListItemCategory returns a plain string. The people query runs after the block closes, so the context is not held open while search runs. For the query, the DataTable is fully loaded from the relevant results table before the using ends. The rows the caller receives do not depend on the query object staying alive. The keywordQuery variable is assigned in the using header, not declared there. I need to check that nothing touches it after the block, because at that point it refers to a disposed object. The surrounding catch still wraps the whole block, so a failure in Execute is still handled the same way.

The rendering loop has a different problem. Every row gives its photo HyperLink the ID "CSR_IMGL", its name link "CSR" and its email link "EmailLink". The org browser link, added when a hierarchy URL is present, also gets the ID "EmailLink", which collides within a single row. With more than one result, these probably lead to duplicate client ids in the markup, or to ASP.NET complaining about repeated ids in the same naming container. The row already tracks itemNumber, starting at 1, and already uses it to keep the container and presence ids unique. Appending it to the photo, name and email link ids is the natural fix. The org browser link should get a name of its own, not the email one.

The presence icon is another case. imgPresence is added to imgAnchor, but then imgPresence itself is added to imnTd. A control can only have one parent, so the second Add moves the image out of the anchor and into the cell. The anchor is never placed in the tree at all, so it is never rendered. Adding imgAnchor to the cell instead keeps the image wrapped in its link as intended.

The comment above the row construction says which ids the row number makes unique. It should also mention the link ids, so the next reader knows the suffix is deliberate.

A test should render at least two results, one of them with a HierarchyUrl. It should check that every photo, name, email and org-browser link id appears exactly once, and that the email and org-browser ids in the same row differ. It should check that the presence image sits inside the anchor, which sits inside its cell. On the data side, it should check that a missing article still yields the empty-category search, and that results come back intact after the query object is disposed.